In the tool list layout code, a local variable named `achivedCS` holds the full height of the GUI camera's view (twice its orthographic size). The name is misspelled and says nothing about what it holds, which makes the width-fitting check for the slide list hard to read. It should be renamed so its meaning is clear, with no change in behaviour.

The local is computed as `GUICamera.Instance.camera.orthographicSize * 2`, which is the vertical extent of the orthographic GUI view in world units. It is then multiplied by `screenFrustumRatio`, which is SCREEN_WIDTH over SCREEN_HEIGHT, to get the visible width. That width minus the sidebar, the bubble gizmo width and a margin gives the room the slide list may take. Reading `achivedCS` gives no hint of any of this. A name like `guiViewHeight` makes the expression read as height times aspect equals width, which is how it is meant to be read. I could add a separate width variable, but that would reshape the logic. This task is only a rename.

The name is used in three places: where it is declared, in the `if` that compares `slideList.ColliderSize.x` against the available width, and in the line that clamps `listSize.x`. All three must change together. The comparison still subtracts `submenu.margin.x`, while the clamp subtracts `bubble.TileSize * 2`. I leave that as it is. There is no logic to test. It only needs to compile and lay out the same as before.